The fly button on the train misbehaves on touch screens. If a finger presses it and is then lifted somewhere else, the next touch no longer toggles the train. A single tap can also toggle it twice, because the tap arrives as both a touch and a mouse click. Each touch should toggle the train exactly once.

In PlaneControl the touch loop guards btnFly with isTouch, so one touch toggles the button only once. isTouch is cleared when a touch begins on the button and, per the comment, is set back only when a touch ends over btnFly. The reset sits inside the raycast branch, so a finger lifted over empty space, or over another collider, never sets it back, and the button stays dead. Separately, the mouse raycast path toggles btnFly on any click. On a device a touch also produces a mouse click, so one tap toggles the button through both paths.

My plan is to set isTouch true on TouchPhase.Ended before the raycast, so lifting the finger anywhere re-arms the button. I'll also skip the mouse toggle whenever Input.touchCount is greater than zero, which leaves touches to the touch loop. The test should press the button, lift the finger at a point far off screen, check isBreak, then touch again and expect isStart.